When the fight camera is told to focus on an actor, nothing visible happens: the camera stays where it was. It should glide smoothly to the actor, staying within the allowed horizontal limits, so players can follow who is acting during a fight.

Right now MoveToActor disables the animator so it cannot overwrite a position set from code. It then builds a target position, v3Pos, and clamps its x between -limitX and limitX. After that it simply returns, so the computed position is never applied to the transform. That is the whole bug: the focus logic is correct, but its result is thrown away.

I could set transform.position directly, but the E_MOVE_TO_ACTOR_TIME duration points to a timed move, and an instant cut would be jarring. I'll use DOTween's DOMove toward the clamped v3Pos over that time, which needs the DG.Tweening import. Because the clamp happens before the tween starts, the camera can never be sent past the limits. One thing still needs a look: rapid repeated calls may start overlapping tweens on the same transform, and those may need killing first. A test should check that after the duration the camera sits at the actor's target position, with x held at ±limitX when the actor is beyond the bounds.